This file imports many namespaces it never uses, including some from other assemblies such as ZvitCorpGUI and Common.UI. That ties the docflow GUI project to code it does not need, and those imports may fail to resolve there. It should import only what it uses, build cleanly, and behave exactly as before.

The file's header pulls in MELVILIA.Cache, ZvitDocFlowGUI.Doc, ZvitDocFlowGUI.V2.HelperFunctions, EvreTix.Rst, ZvitInterface.Rst.V2, several ZvitDocFlowInterface sub-namespaces (Doc, Doc.FSD, Rst.V2.FilterConditions, Rst.V2.ParametersCollector), ZvitCorpGUI.Corp.ContextMenuTemplates, Common.UI.ParamsCollector and Common.UI.V2. As far as I can tell, nothing in the body refers to them. The cross-assembly ones are the real problem, because they imply project references I want this project to do without. I am removing unused imports rather than adding references, because adding references would deepen exactly the coupling I am trying to cut. The same cleanup is going on across sibling files in the project.

I keep every import the code still needs, plus the Constants and MessageBox aliases, which disambiguate names. The risk with removing usings is quiet breakage: a removed namespace may have supplied an extension method or an unqualified type. Dropping one can also change which type a short name binds to. A sibling user control had to fully qualify DocProps for that reason, so I will watch for the same thing here. The check is that the project compiles with no new ambiguity errors and that the form behaves unchanged. There is no runtime logic here to unit-test.